In the cache-service snapshot path of the chart open pipeline, the local that records when the snapshot apply begins is called `apply0`. The name says nothing about what it holds. Someone reading the two telemetry calls that report `elapsedMs` and `applyMs` has to go back and work out that both measure from the start of the apply. I want the timing variable renamed so its purpose is obvious at the point of use. Timing behaviour and telemetry output must stay exactly as they are, because dashboards and profiling parse these log fields.

The loop reads `Time.realtimeSinceStartup` into a float named `apply0` just before it emits the `cache_snapshot_apply_start` stage. It then calls `ApplySnapshotTrades` with `FastOpenDirectApplyMaxTrades` as the cap and the newest-first flag. That stamp is passed to `ChartTelemetry.Ms` twice. The first call feeds `elapsedMs` in the `feed_cache_service_snapshot_parsed` log, and the second feeds `applyMs` in the `cache_snapshot_apply_done` stage. Both durations run from the same instant. The trailing zero in the name hints at "time zero" but doesn't say which phase. That matters in a method that also carries `requestMs`, `readMs` and `spawnCompleteTime`.

I'm renaming it `applyStart`, which pairs with the `cache_snapshot_apply_start` stage name right beside it and reads naturally inside `Ms(applyStart)`. I considered renaming the telemetry keys too, for example making `elapsedMs` match `applyMs`. I'm not doing that, because those strings are an external contract and this is meant to be a pure readability change. I also considered folding the two `Ms` calls into one shared duration value. That would change behaviour slightly, since the two readings are taken microseconds apart, so it's out of scope.

The variable is local to this block, so only its three uses change: the assignment and the two `Ms` arguments. I'll check that nothing else in the enclosing method already declares `applyStart`, since a clash in an outer scope or a sibling block could cause a compile error or confusion. No behaviour changes, so no new test is needed. An existing check that the `applyMs` and `elapsedMs` fields are still emitted with the same keys would be enough, and a clean compile confirms no reference was missed.